The MySQL metadata loaders give their result collections generic local names such as `dictionary`, `list`, `sortedDictionary`, and in one case the misleading `tables` for a list of routines. Readers have to work out what each collection holds. Each collection should be named for what it contains, for example foreign keys by table, so the code reads clearly. Behaviour must stay exactly the same.

In `FkNaturalReader.Load` the result is a case-insensitive dictionary from table name to that table's `TableForeignKey` list. It is filled while the reader streams rows and it is returned at the end. Its local is just `dictionary`, which says nothing about what is keyed by what. The same pattern shows up in `IndexReader`, `ColumnReader`, the trigger loader and the orphaned-FK and FK-trigger helpers. In `GetRoutines`, a list of routines is even called `tables`. I'm renaming the map to `foreignKeysByTable`, and giving the sibling loaders matching names such as `indexesByTable`, `columnsByTable`, `views`, `triggers` and `routines`. That keeps the style consistent across files.

This is a rename of locals only. I'm not extracting a shared generic "group rows by table" helper, even though the loaders clearly repeat that shape. Doing so would change control flow and risk the per-table reset of `lastConstraintName`/`lastIndexName`. The comparer, the insertion order and the return types all stay as they are. Existing tests of these loaders should pass unchanged. If anything is pinned, it should be that keys stay case-insensitive and that a constraint name reused on a different table still starts a new key.